When the add-in shows which document it is working on, a saved document should appear as its file name only, without folders. An unsaved document should appear as its plain title, without the internal "unsaved" marker that its identity string carries. Today nothing turns a document's identity into such a name, so full paths or raw identity strings can reach the user.

CadDocumentIdentity builds identity strings in two ways. A saved document uses its path. An unsaved one uses UnsavedPrefix plus its trimmed title, or "unknown" when there is no title. Callers that want a readable label would each have to strip the prefix or split the path themselves. So I'm putting one DisplayName(string path) next to OfUnsaved, where the prefix is defined, and the reverse mapping stays consistent with how the identity is built. Other code, such as the end-of-turn save findings that use document labels, probably wants this too. Those call sites still need a look.

DisplayName trims the input first. It then checks for the prefix with an ordinal comparison, so it matches exactly what OfUnsaved writes. For a path, I strip trailing slashes and backslashes before calling Path.GetFileName, so a path that ends in a separator still yields its last segment. If the result is empty, for example a bare root, I fall back to the trimmed input rather than return nothing. Tests should cover:
- an unsaved identity with a title, and the "unknown" case;
- a full Windows path;
- a path with a trailing separator;
- surrounding whitespace;
- a root-only path.